The project does not build. Every call that turns a legacy UF field into CLP, when snapshot data is repaired, when a cubicación row is composed and when a bank price is resolved, names the labor flag differently. None of the names, such as dividePorFactorMo, laborField and forMo, match the actual parameter. Material calls in the snapshot repair also pass only two arguments. Some model types are declared twice in the same namespace. I want a clean build with the same conversion behavior as today.

In ProjectSnapshotIntegrity, the repair pass fills missing CLP prices from the legacy UF fields. This runs for cubicación valorizaciones, rendimiento rows and materials. If MatClp is zero and MatUf is positive, it calls PriceConversion.LegacyUfFieldToClp with two arguments. The MO branch does the same with dividePorFactorMo: true. After that, RecalcularUf (or the inline re-derivation) brings the UF fields back in line with CLP. The method's signature is LegacyUfFieldToClp(decimal ufField, decimal valorUfClp, bool isMo), and nothing in it is called dividePorFactorMo. The two-argument material calls also have no default to fall back on. So none of these lines compile. The same drift appears in CubicacionCompositionService, which uses laborField, and in PriceBankService, which uses forMo.

C# gives a parameter only one name, so each caller must use the name it really has. Aliases through overloads would just keep three vocabularies alive for one flag. I'll change every call site to isMo and give isMo a default of false. Then the two-argument material calls in the snapshot repair compile and still mean "material". The calls in the other services that pass isMo: false explicitly stay correct. Grepping for any remaining misnamed callers is still worth doing.

Behavior must not change. The method returns 0 for ufField <= 0. It chooses a threshold of 15 when isMo is true and 1000 otherwise. So a default of false must match what the material callers intended. The build also fails on duplicate declarations: MaterialRow, PrecioCongeladoRow, ProjectFileData and related types are defined twice in MileTo. One copy of each has to go, and I'll need to check that the surviving ones have the members callers use. Tests should cover the repair pass on a record with zero CLP and positive UF. They should check that MoUf goes through the MO threshold, that MatUf goes through the material one, and that UF is re-derived afterwards.